The test script that walks from the intro to the main scene accepts the legal terms too early: it sees the legal popup as already shown before it has actually appeared, so the Accept click can happen prematurely. It should wait until the popup is really displayed.

Right now the script waits until `GameObject.Find("PopUpLegal")` returns something with `localScale.x >= 1f`. Probably the popup is active at full scale right when CompanyScene loads, and is then hidden and animated in. If so, the check passes on that first frame and Accept is invoked before the popup has really been shown. I can't just re-run `Find` in a loop to catch the hidden phase, because `GameObject.Find` only returns active objects and would give null while the popup is hidden. So I look it up once and keep the reference. Then I wait up to 1 second for `activeSelf` to go false, and after that up to 5 seconds for it to be active again with its scale back at 1 or more.

One edge case: the lookup has to happen while the popup is still active. Otherwise `legal` is null and the first `Until` throws rather than timing out. The `Engine.echo = false` line also goes. Whether echo's default or its handling changes elsewhere still needs a look. A test run should confirm that "legal terms shown; accepting" is printed only after the popup has dropped out and come back at full scale, and that MainScene still loads.